The TwinCAT and Codesys module pages subscribe to events on long-lived singletons (the symbol provider and the app instance) and never unsubscribe. After a page is closed, it is still referenced and still reacts to symbol changes. Closed pages should release those subscriptions and their symbol browser, so they can be collected and stop doing stale work.

Right now each page's constructor attaches an anonymous lambda. The TwinCAT page attaches one to TwinCATSymbolProvider.Instance.SymbolTablesChanged, and that lambda triggers TwinCATSymbolFileManager.Instance.DownloadFiles(true). The Codesys page attaches one to IoManagerApp.Instance.CodesysSymbolsChanged, and that lambda calls browser?.ReloadSymbols(). Because these are singletons, they hold a handler for every page ever built. A lambda can't be detached later without keeping it around. Even the TwinCAT lambda, which never uses `this`, keeps one more DownloadFiles(true) call per page that has ever existed. The Codesys lambda captures `this` and keeps the page and its browser alive. I'll turn each lambda into a named instance handler so the exact same delegate can be removed. Then I'll override Dispose(bool) to unsubscribe and also dispose the browser, which the page holds in a field. Disposal should happen only when disposing is true, and base.Dispose should always run afterwards.

Some edge cases. The browser may be null if it was never opened, hence the null-conditional. Removing a handler that isn't attached does nothing, so a second Dispose is harmless. I should check that iomSymbolModulePage doesn't already dispose browser, which would make this a double dispose, and that nothing else already relies on those subscriptions. A test should build a page, dispose it, raise each event, and check that the page's handler no longer runs. It should also check that the browser gets disposed.